In the salary send-mail type dialog, the "Đồng ý" (OK) and "Bỏ qua" (Cancel) buttons do each other's job: OK runs the cancel behaviour and Cancel runs the confirm behaviour. Also, when something fails in the dialog's processing, the error is silently swallowed. Each button should do what its label says, and failures should be reported to the user.

In the designer setup, garreriaButton_OK is wired to garreriaButton_Click_1 and garreriaButton_Cancel to garreriaButton_Click. Judging by the symptom, the handlers were probably attached to the wrong buttons. The bodies of the two handlers still need a look to confirm which is the confirm action and which is the dismiss action. Once confirmed, the fix is to swap the two subscriptions. I'd rather do that than rename or rewrite the handler bodies, because it is the smallest change and keeps the existing handler logic as it is. I'll also check that no other code calls these handlers directly.

The catch block near the top of the file catches Exception and discards it, so the user sees nothing when the work fails. I'll catch the exception as ex and show ex.Message through GARRERIAMessageBox.ShowErrorMessage, which is the project's usual error dialog. A manual test should confirm three things: OK carries out the confirm action, Cancel only dismisses the dialog, and a forced failure in the try block shows an error message instead of passing silently.